When the TV is carried in the well quest, the overlay gives no help finding where the TV signal points. The clean-ground screen shows a signal stage, but nothing uses it. The overlay should read that stage, narrow down where the TV must go, and mark that spot while the TV is carried.

GameFrame is the per-frame snapshot that the main window passes to the trackers. Today it carries the well-quest inputs: Inscription, Clock, GroundHeight, InWell and similar. It has no field for the signal stage that the clean-ground screen shows. Because of that, TvDeliveryTracker and a new signal search have nothing to narrow candidate areas with. I add a nullable int CleanGroundStage as the last optional parameter, defaulting to null. Existing constructions that use positional or named arguments keep compiling, and null means the screen was not read. I keep it nullable rather than using 0 as "unread". Stage values outside 1–4 must be ignored by the consumer, so a sentinel would blur the two cases. The doc comment should note the 1–4 range and name the consumers.

The frame reader still needs a look so it fills the field when the screen is readable. The main window only forwards the stage when it has a value. The search also needs the player position, and it resets on well entry. A test should pin down how stages narrow the search: stage 1 then stage 4 leaves one area within 12 of the spot. Stages 0 and 5 change nothing, and a contradictory reading is skipped with its status message.